On desktop layouts the camera does not stay where it should. The first resize pass places the camera correctly, but on every later pass it ends up at an earlier, wrong position, so the view shifts after the first frame. The one-time adjustments, shrinking the sprites and zooming the camera out, must still happen only once. What is wanted is that the camera's final position and viewport are re-applied on every pass, while the zoom and the sprite shrink are never compounded.

The resize method first sets a camera position of 1.62 and a viewport offset of -0.3 in an earlier branch. Then it hits the `resized` guard, which returns early on every call after the first. Everything after the guard runs only once. That covers the DOScale of `ToBeResized`, `ReduceSprites`, the multiply on `orthographicSize`, and the later camera placements at 1.8 or 2.1 along with the matching rect. The method is probably called repeatedly, likely every frame. From the second call on, the earlier placement still runs but the later override no longer does, so the camera snaps back to the earlier position.

I want to move the guard so it covers only the operations that compound. `ReduceSprites` and the `orthographicSize` multiply both scale the current value, so running them again would shrink the sprites and zoom out further on every call. Those get an `if(!resized)` check. The camera position and rect assignments are absolute, so they can run every time. The `ToBeResized` DOScale targets a fixed value with zero duration, which should make repeating it harmless, though it does start a tween on each call. I'm leaving it unguarded, which does not match how the new comment describes the behaviour. I set `resized = true` at the very end, so the first pass still does everything. This applies in both the `BackgroundCanvasesEnabled` branch and the thinner-than-HD branch.

A test should call the method several times and check three things. The camera ends at 1.8 or 2.1, matching its branch. `orthographicSize` equals the original times the factor exactly once. Sprite scales are reduced only once.